The simulated CS9010 endpoint cannot run a bend program the way the real drive does. The pump reads as off as soon as the program writes the control word again without the motor-on bit, so sending a second bend turns the pump off. The spindle never moves toward the program target, the move-done bit never sets, and the drive's trace cannot be armed or downloaded. Tests and desktop work without hardware need the simulator to keep the pump on, step the spindle to the target, and return a trace_log file the existing parser reads.

Right now GetStatusWord sets the motor-on status bit only while object 0x64, the control word, holds bit 0. The drive treats motor on and motor off as one-shot bits, so the pump should stay as the last of them left it. The bend program probably writes the control word again for each bend, for example to set enable, without bit 0. The simulator then reports the pump off after the second bend, and a test that turns the motor on, runs two bends and checks ProcessData.MotorOn fails. The simulator models no spindle motion and no trace: position 0x20 never changes, and there is no file-read command, so DownloadFileAsync("trace_log") has nothing to talk to.

For the pump I'll keep a _motorOn flag. On every write to 0x64, bit 0 sets it and bit 1 clears it, and the status word reports _motorOn rather than the stored control word. This is the smallest change that matches one-shot semantics. Reading the bits of the stored word can't work, because each later write replaces it.

For motion I'll step the spindle once per process-data exchange rather than on a timer. Exchanges are the only clock the tests control, so the results stay deterministic. StepSpindle runs at the start of the process-data reply. While enable (control word bit 7) is set, the motor is on and position differs from the program target 0x14, it moves up to SpindleStepCounts (8) toward the target, clamped so it never overshoots. It then stores the distance left in 0x2B. There are no hydraulics and no valve timing, and the class summary says so. Move done (status bit 0) is enable plus position equal to the target.

The trace follows the control word's arm bit 31, and arming is ignored while a log is running. Logging starts on the first exchange that actually moves the spindle, and the old buffer is cleared at that point. Each logging exchange appends one record of 4-byte values in the order Cs9010TraceLogEntry reads them. The status word entry (0x65) is computed live rather than taken from storage. Boot count and firmware version come from storage, so they read 0 unless written. The first exchange with no move still writes its record and then ends the log. That is why a target of 20 gives positions 8, 16, 20, 20 and errors 12, 4, 0, 0. Status bits 31 and 30 report armed and logging.

Downloading needs a new command, 0xA3. It reads the requested maximum from bytes 2 and 3 when the request is long enough, otherwise it uses 0. The response is the id and command, then the byte count twice (once as the status, once as the count), then up to that many bytes from the current read offset, then the 4-byte placeholder. When the offset reaches the end the count is 0, and that ends the download. The image-open handler also has to reset the read offset, so that each download starts at the beginning of the trace.

The new state is changed under lock (_objects), apart from the read-offset reset in the image-open handler. GetObject and GetStatusWord probably take the same lock, which is fine because Monitor is reentrant. The tests should pin two things. First, the pump stays on across repeated bends. Second, after arming, setting the target to 20, enabling and running five exchanges, the downloaded trace parses to exactly four entries with the positions and errors above. That checks the step size, the clamp, the extra stop record and the record layout all at once.